In SizeCapacity, the local that holds the formatted result is called outByte. That name suggests a byte count, but the variable holds display text such as "1.5MB". Rename it so readers see it is the human-readable size string. Output must not change.

SizeCapacity takes an int size and picks a unit by checking thresholds in 1024 steps: GB, then MB, then KB, else plain bytes. For the three scaled units it divides by a double, rounds to two places and appends the unit suffix; otherwise it appends "Byte". The result goes into a local named outByte and is returned. The name is misleading because the value is never a byte quantity once formatted; it is the text shown to users. I'm renaming it to sizeText, which says what it holds.

This is a pure local rename, so the conditions, the rounding and the suffixes stay exactly as they are. Nothing outside the method can see the local, so no callers need to change. A test should pin the unchanged outputs. For example, 1,572,864 should still give "1.5MB", 512 should give "512Byte", and values at the 1024 and 1024*1024 boundaries should get the next unit up.